While standing, tapping the second-gun button equips the pistol and plays the equip animation, but tapping it again does not put the pistol away. It only works while lying down. Standing players need the same toggle: the second tap should unequip the pistol.

In ButtonController, the second-gun handler decides whether to unequip by checking IK_Handler_Player.TwoHandedWeapon. The standing equip path sets layer 3's weight to 1 and plays "Pistol_Equip", but it never sets that flag. The existing comment says as much: when standing, the flag is only cleared here on unequip. So the next tap does not see the pistol as held and never reaches the unequip branch. The lying-down path sets the flag directly, which is probably why the current test only covers the toggle after forcing layingdown to true.

I'll set TwoHandedWeapon to true right where "Pistol_Equip" is played, so both postures keep the flag in step with the button. I'm not waiting for the equip clip to finish, because a tap during the clip would then leave the state ambiguous. Something else, maybe an animation event, may also set the flag; that still needs a look to avoid conflicting writes. I'll fix the stale comment too. The test should stay standing and assert that the second tap plays "Pistol_UnEquip", clears the flag, deactivates the second weapon and clears WeaponLeftHand.